The laser network configuration dialog accepts an IPv6 address such as "::1" in the IP address box. The same can happen in the subnet mask and default gateway boxes. The lasers only work with IPv4. The dialog should reject any non-IPv4 entry in these boxes with the existing "invalid IP address" style message, and it should send nothing to the laser.

Right now the set handler checks each of the three boxes (tbIpAddress, tbSubnetmask, tbDefaultGate) with IPAddress.TryParse only. TryParse succeeds for IPv6 text as well as IPv4. An existing comment already notes that it is looser than ValidateIPAddress because it accepts short forms like "10.1". So "::1" passes, and an IPv6 value probably goes on to be packed into a command that expects four octets. I will keep TryParse and also require the parsed AddressFamily to be InterNetwork for all three boxes. That way the short-form behaviour stays as it is and IPv6 is the only thing newly refused. Switching everything to ValidateIPAddress would also reject the short forms, which is a bigger behaviour change than I want here.

The test should open FormLaserConfig and type "::1" into tbIpAddress. After pressing btnSet, the only dialog text should be the IP地址不符合要求 message.